The truck-screen hold logic spells team identity with bare numbers. It uses -1 for "no team", 0 for Red and 1 for Blue, and these appear in the solo-hold tracking, the synced HUD state, the confirmation check and the log messages. The rest of the mod already has named team identifiers. This file should use them too, so a reader can tell which team a comparison refers to, and so a future change to the team numbering cannot silently break the solo-hold release or the end-of-level check. Behaviour must stay exactly the same.

This class tracks which team holds the truck screen, times a solo hold, and decides when the idle team counts as confirmed. Every team reference in it is a literal. soloTeam and syncedSoloTeam start at -1 and are reset to -1 in the reset routine, soloTeam is also reset to -1 in UpdateSolo's early returns, and SoloLive sets its team out-parameter to -1. Refresh calls Holds(0) and Holds(1). The confirmation check passes 0 and 1 to TeamRound.WipedFilter. The release logic compares soloTeam against 1 to set effRed and against 0 to set effBlue. The log messages pick "Rojo" or "Azul" based on t == 0.

The crossed comparisons in Refresh are where the literals hurt most. A Blue solo hold confirms Red, so effRed tests soloTeam == 1. A comment has to explain that, because the bare number says nothing. With TeamState.Red and TeamState.Blue written in place of 0 and 1, the inversion reads directly: effRed depends on soloTeam being Blue. The sentinel has the same problem. -1 also serves as the "not set" value for syncedSoloSecs and for secs, so "no team" and "no seconds" look identical in the code even though they mean different things.

The mod already exposes these values, so I won't add any new constants. TeamApi.TeamNone is the "no team" value, and TeamState.Red and TeamState.Blue are the team indices. I'll check that they really are -1, 0 and 1. Otherwise, values that clients receive from the host and compare against TeamNone would stop meaning the same thing, and so would the arguments to Holds and WipedFilter, which are probably used as indices. I'm also keeping the team variables typed as int rather than introducing an enum. TryGetSolo's out parameter is int and is probably consumed by HUD code elsewhere, and changing its type would ripple into files I don't intend to touch.

syncedSoloSecs and the secs out-parameters keep -1, because that is a seconds sentinel, not a team. Giving it a team constant would bring back the same confusion I'm trying to remove. For the same reason I'll leave the existing "-1 = nobody holding alone" comment and the "team -1 and secs -1" comment as they are, since they describe the numeric value, which does not change. The string labels "ROJO", "AZUL", "Rojo" and "Azul" also stay as they are.

The edge cases are the paths that return the sentinel: the early returns in UpdateSolo when the solo-hold delay is disabled, when both or neither team holds, and when the other side has nobody alive. In each of those, soloTeam must still end up equal to whatever TryGetSolo compares against, or a hold would report a phantom team. TryGetSolo's final check becomes team != TeamApi.TeamNone, and SoloLive's guard compares soloTeam with the same constant. Both sides now use the same name, so there is no way for them to drift apart.

A test should pin down that behaviour stays identical. With nobody holding, TryGetSolo returns false and reports team TeamNone. With only Blue holding and Red alive, it reports team Blue and a non-negative secs until the release. After the release, effRed is true while Red is not holding. The confirmation check still names the missing team unless that team is wiped. It is also worth asserting that TeamApi.TeamNone equals -1 and that Red and Blue are 0 and 1, so any later renumbering shows up in a test.